The SD card storage section of the storage dialog offers no route to troubleshooting help. When a card misbehaves, users cannot reach the troubleshooting flow from where they are looking at the card. The dialog should expose a troubleshooting action that the view can bind to.

Today the SD card storage view model builds itself from its parameters object. It takes the associated cameras, whether this is a single card, and the disk display name, and it creates an empty SDCardSlots collection. Nothing on it is a command, so the view has nothing to bind a troubleshooting button or link to. The view's code-behind only forwards PasswordBox values into Passphrase and ConfirmPassphrase, so there is no click handling there either.

I'll take the command from the parameters rather than build it here. That keeps the view model out of the business of knowing what troubleshooting opens, and the code that creates the parameters probably already has that context. So the parameters type needs a TroubleshootingCommand member, every place that builds those parameters has to supply one, and the XAML needs a control bound to it. The property is a get-only ICommand, which brings in the System.Windows.Input using. Whether a null command can arrive is worth checking. A test should confirm that the instance passed in the parameters is exposed unchanged.